The location record wrapper is hard to read and review. It casts pointers to types they already have, stores values in one-use locals, compares booleans against a saved `true`, and checks the system-fallback field against a bare `-1`. The same clutter appears in the ARS, E911 system and IPv6 route wrappers. I want these classes tidied so that each accessor, display-text branch, validation path and delimited-text writer says plainly what it does. All observable output must stay exactly the same: names, display strings, validation messages and the delimited text export.

Today the location wrapper reads its name buffer through `new string((char*)&this._cfgLocation->name[0])` in the Name property, ToString, GetKeyFieldValue, the display-text fallback and both empty-name checks in Validate. It writes the buffer through `CopyManagedString` with the same cast and a limit of 20. Since `&name[0]` already yields a `char*` when `name` is a char array, the cast adds nothing. I need to confirm that the field really is declared as char and not as a 16-bit integer, because dropping the cast only compiles in the first case. The sibling ARS wrapper has the same pattern on name, description and time_profile, and on the GUID with a `byte*` cast.

The rest of the clutter is one-use temporaries. ToString copies `_cfgLocation` into a local pointer. The MaxCalls branch does the same. The emergency-ARS and fallback lookups put the field into `val` before comparing it. The matching-line return goes through `lineNumber`. WriteDelimitedText names every GUID string, id, restriction wrapper and time-handling wrapper before appending it. Validate compares `SkipFieldValidation(propertyName) == skipValue` where `skipValue` is `true`. It also casts the results of `base.Validate`, `ValidateIPAddress` and `ValidateNetmaskAddress` to ArrayList before `AddRange`. Plain `ValidateAllFields` casts the base result to the type it already returns. I'll fold each of these into the expression that uses it and keep the order of appends and checks unchanged.

The one semantic-looking edit is the FallbackSystem test against `-1`. I'd rather compare against the named "no fallback" constant (LOCATION_SYSTEMFALLBACK_NONE), because a bare `-1` says nothing about what it means. I have to check that the constant is defined where this class can see it and that its value is exactly -1. Otherwise locations without a fallback would stop showing the localised "NONE".

I'm deliberately not rewriting the explicit enumerator loops as foreach, and I'm leaving the `!= null ? str : ""` guards around `new string` alone. Either change would go beyond removing redundancy and makes the review harder to verify as output-neutral. The `(uint)` cast on `totalRestriction.maxCalls` also stays, because the 99999 "Unlimited" comparison is written in uint terms. For the same reason I'll keep the trailing separator in WriteCivicAddressList; only the cast element moves inline.

Edge cases to keep intact: an all-zero name buffer must still give an empty string. ToString must therefore still produce something like "3: ", and the LocationEmptyName error must fire for both Id and Name validation. A child location must still show an empty MaxCalls cell. The two time-handling columns must both wrap `locBasicTimeHandling`, with the second writing only the ADST date pair list. The swEM column must still write True or False from the `== 15` test. For the AddRange calls, I should confirm that the validation helpers return ArrayList or another ICollection, so that removing the cast neither changes overload resolution nor breaks the build. The same pass applies to the ARS, E911 system and IPv6 route wrappers, where I'll collapse temporaries and the `bMerge != true` style check in the same spirit.

A test should pin down that nothing visible moved. Name should round-trip through the setter and getter, including a value at the length limit. WriteDelimitedText output for a populated location should match the current text character for character. Display text should cover FallbackSystem with no fallback, with a matching fallback-capable line, and with an unmatched line. It should also cover MaxCalls for a top-level location at 99999 and for a child location. Validate should be called with a skipped field to show it returns an empty list, and with an empty name for both Id and Name to show the error still appears.